The UI tests for the value lookup and the catalogue-by-country lists still hedge against DetailMainPage and PdfViewPage being missing. Those pages now exist. Tapping a series entry should open the detail page, and tapping a country chapter should open the PDF viewer with its file loaded. Today the tests accept a "No page … for …Model" resolver failure as a pass, so a real navigation break would go unnoticed. The tests should now require each push to reach the real page, with nothing tolerated and no special catching needed to get there.

Right now the entry-tap test and the country-chapter test both go through TapCatching. That helper swaps in a CatchingContext as the current SynchronizationContext, fires the command through TestApp.Tap, and then waits until either an exception is captured in a posted callback or a predicate on TestApp.Top.BindingContext holds. Afterwards the test checks that the captured message equals "No page Lornefen.DetailMainPage for DetailMainPageModel" or the PdfViewPage equivalent. Both carry a comment saying the page is joined by another issue. That was a deliberate tolerance, but now that DetailMainPage and PdfViewPage are part of the build, the tolerance only weakens the assertions.

So I'm dropping the catching path completely. For the entry tap I destructure EntryTap's command and parameter, call TestApp.Tap directly, and wait until TestApp.Top is DetailMainPage. The recently-viewed and breadcrumb assertions that follow stay as they are. For the country list I use list.TapItem with the first item's BindingContext instead of invoking TapCommand with a hand-built ItemTappedEventArgs, then wait on a single condition: TestApp.Top is PdfViewPage and the PdfViewPageModel's PdfFileStream is non-null. Merging the two into one wait removes the earlier if/else and makes the stream load mandatory.

I'm checking the page type rather than BindingContext on purpose. The old predicate only proved that a model had been set. It didn't prove the resolver found and pushed a real page, and a real page is exactly what the hedged path used to skip. Waiting on the page type pins the resolver mapping as well as the navigation.

With both callers gone, TapCatching, its tuple overload and the CatchingContext class become dead, so I remove them. The imports for SynchronizationContext, ThreadPool and Func may no longer be needed here. EntryTap still needs ICommand, so that one stays. Whether anything else in the project relied on this context-swapping trick still needs a look. One side effect is that an async command that throws now escapes to whatever context the tests normally run under, instead of being captured. If that context swallows the exception, the failure surfaces as a TestApp.Until timeout rather than a clear message. That's acceptable, because a failure is now genuinely wrong. The companion publications test gets the same cleanup: it loses its Built("ByCountryPage") guard and waits on TestApp.Top is ByCountryPage. The bottom-nav test now also walks events and dealers, so all of these hedges should go together.

What the tests should pin down: tapping the second series row lands on DetailMainPage. The recently-viewed API then reports exactly entry 1001. The handed-on breadcrumb carries catalog 1, group 10, series 100 and entry/item 1001, with "1909-S" for 1001. Filtering countries by "CAN" leaves only Canada, and tapping it reaches PdfViewPage with a loaded PdfFileStream. Any resolver error now fails these tests instead of passing them.